When the joiner cannot write its output file (for example because it is locked or a folder has that name), the exception escapes and stops the whole batch. Such a file should instead be reported as an error in the log, count nothing, and let the remaining files continue.

Right now the joiner builds the "_joined" output path next to the input and calls File.WriteAllText with the encoding the file was read in. Nothing catches a failure there, so one unwritable output kills the run, and the caller gets no counts for anything. The fixer side treats a file it could not process as a null result that is left out of the totals, and the joiner should behave the same way. I will wrap only the write in a try/catch. On failure it logs the file name and the exception message with the "err" tag and returns a zero tuple. I am keeping the try narrow so that parsing errors are not hidden. The "ok" log line and the real counts come only after a write that succeeded.

For the test, I will create a directory named example_joined.srt so the write fails in a way that can be repeated, the same trick the fixer test uses. The test should pin down that the result is (0, 0, 0, 0) and that the single log entry starts with "err: example.srt: ", which confirms the file name is given and no "ok" line was logged.